The spot-type picker and the spot list leak GDI resources. Each time a marker picture is redrawn, or the list is shown again, the previous bitmaps and buttons are left undisposed. Over a long editing session this can exhaust handles. Old pictures and buttons should be released when they are replaced.

Today the routine that paints the type combo builds a fresh Bitmap for tsCbType and assigns it over the previous Image without releasing the old one. It also allocates a new SolidBrush for the white fill that is never disposed. The list builder runs on every show and calls pnlSpotList.Controls.Clear(), which only detaches the buttons. Those buttons and their images stay alive until finalization. Both hold unmanaged handles, so repeated redraws and shows accumulate them. My plan has three parts. I keep a reference to the old image, assign the new bitmap, then dispose the old one, so the control never points at a disposed image. I switch the fill to the shared Brushes.White, which must not be disposed. Before clearing the panel, I snapshot its buttons with ToArray, because disposing a control removes it from the collection during enumeration. Then I dispose each image and each button.

Null images have to be tolerated in both places, since the first draw and the designer placeholder may have none. A test should show the list, grab an existing button and its image, trigger the list again, and then assert that the button IsDisposed and that reading the old image's Width throws an ArgumentException.